In PickLootNum, the four basic food loot lists have names that say nothing about what they hold. The fruit list is called thatching and is also aliased through an unused-looking banana variable. Vegetables sit under jaiCelery, drinks under blow, and fast food under blowntouthein. Anyone adding or changing a PersonType case has to scroll up and read each list to learn what it contains. I want these four lists renamed after their contents, and the redundant alias dropped, so the per-type loot tables read plainly. Loot behaviour must not change at all.

PickLootNum builds a set of local List<LootNames> collections and then, in a switch over PersonType, fills a loots list with AddRange calls. Four of those collections are general food groups that many cases share. The first holds Cherry, Banana and so on through Pineapple. The second holds Carrot, Pepper and the like. The third holds Sports_Drink, Blue_Soda and others. The fourth holds Hamburger, Hotdog and so on. They are currently named thatching, jaiCelery, blow and blowntouthein. None of those names says what the list contains, so reading a case such as the biker or anarchist branch tells you nothing until you look the list up.

The fruit list has an extra oddity. A separate variable, banana, is declared without a value and later set to thatching. As far as I can tell banana is never read in the switch cases; every use goes through thatching. It is only a second reference to the same list, and it adds confusion without behaviour, so I am removing both its declaration and its assignment. Before deleting it I'll search the rest of the method to confirm nothing else reads banana. If something did, the compiler would flag it right away anyway.

The fix is a plain rename: fruit, vegetables, drinks and fastFood. These are local variables inside one method, so the change stays within this file and no callers are affected. I'm choosing names that describe the contents rather than grouping things differently, for example by merging the four into one "basic food" list. Cases mix and match them: Hans, RedNinja and Gorp take only fruit and vegetables, FruitDropper takes fruit and then rage, and others add drinks or fast food in various orders. Merging would lose that flexibility. Leaving the list bodies untouched keeps the exact same items in the exact same order.

There are other character-themed names in the method, such as mustacheManWineSipper, huldaHornbloweeeeerrrr, bilbo, rage, cheese and sweets. Some of them probably describe which person types use them rather than their contents. I'm keeping this change to the four generic food groups, because those are the ones shared widely across types and the ones whose names actively mislead. The others can be reviewed separately.

Every AddRange that refers to an old name has to be updated in each case where it appears. This includes the bikers, anarchists, cultists, Hans, RedNinja, Gorp, the robots, the suited kidnappers, FruitDropper and the remaining branches. The order of the AddRange calls within each case stays as it is. That matters if anything downstream relies on list position, for example indexing into loots with a random number, so it is worth keeping the order identical. A missed reference would fail to compile, which makes the rename self-checking.

For testing, the useful check is that behaviour is unchanged. For a sample of PersonType values, the candidate loots list before the random pick should contain the same LootNames, in the same order, as before. FruitDropper should still yield only fruit plus rage and whatever follows. Hans should still get just fruit and vegetables. A seeded random selection over a few types should return identical results to the current code.